The security object classes, and code that uses them, still refer to enum members that the updated shared framework no longer provides. Examples are UserSelectableParams.None and Hidden, and ObjectState.MarkedForDelete, Deleted and Changed. Because of this the common security objects and the client components that depend on them do not build.

Every reference needs to match the framework's current vocabulary. Elevators, clearances, host modems and the related classes should keep their validation, user-selectability and deletion handling. That matters because nothing downstream can ship until these types compile again.

Across the security objects, classes and properties are tagged with UserSelectable. Elevator and its Name, Description, Enabled, SendToJournal and SendToMonitorStation properties use UserSelectableParams.None. IsExpiringClearanceSupported uses UserSelectableParams.Hidden. Elevator's validation skips the buttons parser when State is Reference, MarkedForDelete or Deleted. Elsewhere, HostModem checks ObjectState.Changed, and PersonnelClearancePairBase sets a key-only copy to ObjectState.Deleted. The framework these depend on has reworked the enums. The selectability enum now offers False where None and Hidden used to be. The object-state enum uses MarkedForDeletion and Modified.

I'll move each reference to its counterpart. None and Hidden both become UserSelectableParams.False. MarkedForDelete and Deleted both become ObjectState.MarkedForDeletion, and Changed becomes Modified. I'm not adding compatibility aliases or extension shims. A second set of names would let old and new spellings drift apart. The framework owns these enums, so consumers should speak its language.

The Elevator state check needs care. Its two old states both map to MarkedForDeletion, so after renaming the condition compares against that member twice. The result is the same as comparing once: reference objects and objects being deleted still skip the buttons parser. The duplicate comparison is redundant and can be collapsed whenever that method is next touched.

The bigger semantic point is that two distinct selectability values collapse into one. The guard tour client builds its list of stop properties from UserSelectableAttribute and excludes anything marked Hidden. Once that comparison is against False, properties that used to carry None are excluded as well. That probably changes which properties the tour picks up. I need to look at every place that reads UserSelectableParam to confirm the merged meaning is what the framework intends. Likewise, the PersonnelClearancePairBase copy used Deleted so it wouldn't be treated as new. I should confirm that MarkedForDeletion still keeps DataServiceCollection.BuildObjectKey from treating it as new.

Other files need the same treatment. Clearance, HostModem and PersonnelClearancePairBase carry the same attributes and state checks. The guard tour client also switches its notification registration to NotificationReturn.NotificationObject. Clearance's child collections move to the current ChildCollectionAccess flags. More files beyond these almost certainly reference the old names. A solution-wide build is the real inventory, and I'll work through every error it reports. I'll leave the diagnostic messages and comments that mention "Deleted" or "Changed" in prose alone, since they describe behaviour, not enum members.

Tests should pin down four behaviours.
- Elevator validation still bypasses the buttons parser for Reference and MarkedForDeletion states and runs it otherwise.
- HostModem re-validates only changed properties when State is Modified.
- The clearance pair's key rebuild produces the same ObjectKey as before when it uses MarkedForDeletion.
- The guard tour stop-property list has an explicit expectation for properties marked False, so the merge of None into False can't silently change it unnoticed.